The form page code in this area is harder to read and maintain than it should be. The current user is reached by casting the form's base page to SOBasePage. A local variable carries a misspelled name ("forenist") that hides what it holds. The address save loops copy each loop variable into a pointless temporary. I want these spots cleaned up to match the same tidy-up in the other form plugins, without changing behaviour, so future edits are less error-prone.

Right now the CurrentUser property casts FormBasePage to SOBasePage to read CurrentUser. That ties this control to one concrete page class and would throw if the base page were ever a different type. The same cast appears in the wound-care protocol control, so I want to drop it in both places and read CurrentUser straight off FormBasePage. That only compiles if the base page type exposes CurrentUser itself. I still need to confirm that it does, or that it is being added alongside this work, before relying on it.

In doSetRestrictions the local forenistTypeID holds the SpecialtyID of the specialty named "Forensic". It is passed as the specialtyID argument of setRestrictions, so forensicSpecialtyID says what it actually is. The fallback stays an empty string when no such specialty exists, and I keep it that way so the query string gets the same value. In the address save path, deletedAddress and addedAddress are plain copies of the loop variable adr. Nothing captures them in a closure, so using adr directly for RemoveByID and patient.Addresses.Add is equivalent. The phone-number handling elsewhere has the same redundant copies, and I want them gone too.

This is meant to change nothing at runtime. A test should pin that down. CurrentUser should still return the logged-in user. Selecting a site should still pass the Forensic specialty ID, or an empty string, into setRestrictions with the "Referral" template type. Saving a patient should still delete removed addresses by ID and attach newly added ones.